The checkbox form-field view in the PDF viewer, and the form widget views around it, use meaningless one-letter and numbered names. Parameters are `e`, `i`, `s`, `x`, `y`, and locals are `num`, `num2` through `num9`, `i2` and `path2f`. The drawing maths for the check, cross, square, star and diamond marks can't be followed without decoding each name, which makes these views hard to review or fix. I want descriptive names throughout, kept consistent between the base view and its overrides, with no change to what is drawn or how taps and property changes behave.

Right now `CheckboxWidgetView` draws its border and mark in `OnDraw(ICanvas e, RectF i)`. Each mark helper except `DrawCircle` takes `(ICanvas e, float i, float s, float x, Color y)`, where `i` and `s` are the left and top inset, `x` is the side length and `y` is the fore colour. Inside the helpers, `num`, `num2` and so on stand for a span, a start point, a centre, a radius and an angle. `DrawStar` even needs a loop counter called `i2` because `i` is already taken by a parameter. The comments help: a 30 side gives a cross span of 20 starting at 5.5, a square 15 wide at 8, and star radii of 10 and 4. Still, the reader has to map every letter back by hand.

The fix is a pure rename. In `OnDraw` the parameters become `canvas` and `dirtyRect`. The helper parameters become `left`, `top`, `size` and `color`, and `DrawCircle` gets `center` and `radius`. For locals I'll name what each value is: `span`, `startX`/`startY`, `squareX`/`squareY`, `pointCount`, `pointIndex`, `radius`, `angle`, `pointX`/`pointY`, and `centerX`/`centerY`, `halfWidth`/`halfHeight` in the diamond. There, `path2f` becomes simply `path`. In `DrawDiamond` the two diagonal values are computed identically. I'll keep them as `diagonalWidth` and `diagonalHeight` rather than folding them into one, so the arithmetic stays exactly as it is. I'm also not touching the `0.017453292` radian factor, the 1.5 and 4 divisors or the 0.4 inner ratio. Changing any constant or expression would turn a refactor into a behaviour change.

`OnFieldPropertyChanged` and `OnTap` are overrides, so the names should match the base. `FormWidgetView` itself uses `e` for its constructor, `OnDraw`, `OnFieldPropertyChanged` and `OnTap`. I'll rename those to `widget`, `canvas`/`dirtyRect`, `propertyName` and `point`. I'll do the same in `ComboBoxWidgetView`, `ListBoxWidgetView` and `ButtonItemView`, so no override uses a different parameter name from its base. Mismatched names there cause confusion with named arguments and usually trip analyzer warnings.

One thing to watch is that the `CheckboxWidgetView` and `ButtonItemView` constructors are public. A caller passing `e:` as a named argument would stop compiling once the parameter becomes `widget`. That seems unlikely, but I should search the solution for named uses before committing. The `internal` members carry less risk. `DrawCheck` ignores its inset and size arguments, per its own comment, and works from `this.Bounds`. I'll leave that as is; renaming those parameters doesn't alter it. Other views deriving from `FormWidgetView` beyond the ones listed here probably need the same treatment, and I'll check for any.

Behaviour must be identical after the change. `OnFieldPropertyChanged` still reacts only to "IsChecked" and "CheckedIndex", and it still invalidates through `DispatcherUtils.Dispatch`. The border still falls back to width 1 and black when `BorderWidth` is 0. The mark stroke is still a tenth of the view width.

For tests, a recording `ICanvas` fake would pin the geometry for a 30 by 30 view:
- the cross lines from 5.5 over a span of 20
- the square filled at 8 with side 15
- the star's first point straight above the centre at radius 10, alternating with radius 4
- the diamond vertices two-thirds of the side apart
- the check path through the fractions of bounds

A separate test should raise "IsChecked" on the field and confirm the view is invalidated, while an unrelated property name does nothing.